On the form for Appendix 9 statements, five buttons do nothing when pressed: Export, online check, online send, load insured person and load representative. The form for Appendix 11 should get the same behaviour. Users need to export a saved statement into the company's Export folder, marked as exported with the date. They need to have the office's online service check or accept a statement, with its answer shown beside the form. They also need to fill in the insured person and the representative from people already on record instead of retyping them. An unsaved statement should not be exported or sent, and the user should be told to save it first.

Today btnExport_Click, btnOCheck_Click, btnOExport_Click, btnLoadInsured_Click and btnLoadRepresentetive_Click are empty, so the buttons are wired to nothing. The only result display is in the local check. It validates the statement with Pril9Validator into a Result9 and passes it to result9ValidationControl.ShowValidation under the header "Локална проверка". It also widens the form by pnlValidation's width and shows the panel, but only while the panel is still hidden.

Online results have to appear in the same panel, under a different header, and the form must not widen again on each check. So I move the display and the one-time widening into a ShowResult helper that takes the header, and have the local check call it. Form 11 is being reshaped the same way, and keeping the two forms parallel makes them easier to maintain. Export and the online service both work on the saved file, so I add one guard. When fileSavePath is still empty it warns "Документът трябва първо да бъде запазен." and returns null; otherwise it returns the path. Both the export handler and the online path go through that guard, so an unsaved statement never reaches them.

Export uses the shared Exporter. I reload the statement with BPril9.LoadFromFile(fileSavePath) and pass it with the path in an ApplicationExportModel. Exporter then marks it exported with today's date, both in the saved file and in a copy in the Export folder. After that I confirm with "Документът беше експортиран успешно!". Both online buttons go through one CheckOnline(send) method, with false for the check and true for sending. It calls OnlineService.Check with the saved path and the send flag. A null answer means there is nothing to show, so it stops there. Otherwise it parses the answer with Result9.LoadFromString and shows it under "Онлайн проверка". Only when sending and result.IsValid() holds does it export the statement. It then tells the user which office accepted it and the incoming number, taken from LANVEZO_Answer.RO_Name and InputCorrespondenceNumber. A plain check never marks anything exported, and neither does a rejected send. All of this works on the file as last saved, not on the form's current fields.

For the people buttons, FormChoosePerson.Choose takes the insured list or the representative list for CompanyFolder and returns null when the user picks no one, in which case I leave the fields alone. For the insured person, FlagEGN has to be converted to an int before it goes into cbxInsuredFlagEgn.SelectedValue. The other fields are plain text copies: names, EGN and city, and for the representative, position and city. The file needs the Dialog and Models.Desktop namespaces for SimpleDialog, ApplicationExportModel and the index models.

Tests should check the following. Pressing Export before saving produces the save-first warning. After saving, the Export folder holds the statement with Exported set and today's date, and the saved file is marked too. A correct statement sent online shows the acceptance message with office and number, is marked exported, and probably has the answer kept in the online export folder. A faulty one shows the invalid status with "Онлайн проверка" and the error codes in the panel, and stays unmarked.